Tests that import Diver data currently cannot rely on the database's own part numbers and pressure ranges. Each one first writes a made-up part and range into it. That hides whether a plain database actually accepts real logger files, including the bundled example MON files. The tests should import files against the seeded database as it ships, so they show what users get.

Today every Part007 import test, and the GUI data-view tests here, call AddPressurePart first. It opens the TELNETIA.sdf file and inserts a DiverTypePartNo row and a DiverParameterRange row, because the helper's comment says the database ships without them. The import checks a file's pressure reference and range against those rows. The tests invent a 1000 cmH2O range with a 950 reference for type 14, and a 1000/0 range for the DAT test's type 15. If the database now carries seeded ranges, these inserts are at best redundant. They probably collide with existing keys, and they test against values no real logger has.

So I drop the helper and every call to it, including the four in this GUI test class. These tests go through Import, which probably writes the same MON text, so that text needs to declare a seeded range: reference 400 with range 1750 cmH2O. The DAT image also moves to 400 and 1750, and its expected pressures become 1275 and 1450. A new test imports the example MON files and pins down that both the well and the baro land with 72 pressure records each, and that only the baro location is flagged IsBaro.